When the program runs under Mono, the check that allows only one instance at a time does not work. Other running copies report the runtime's process name rather than the program's name, so they are never matched, and a second instance can start alongside the first. The check should recognise copies of the same program under Mono too.

At startup the code takes Process.GetCurrentProcess().ProcessName and calls Process.GetProcessesByName with it. If more than one process comes back, the second-instance handling runs, which probably brings the existing window forward using IsIconic and friends. Under Mono the other processes are probably named after the runtime, not the program, so the lookup by name misses them. That breaks the pl.Length > 1 test. I can't simply search for the runtime's name either, because that would also match unrelated Mono programs.

My plan is a helper that reads /proc/<pid>/cmdline, splits it on NUL and takes the first argument ending in ".exe", without extension, as the program name. If anything fails, such as no /proc on Windows, a process that has exited, or a denied read, it falls back to ProcessName. So Windows keeps the old matching in practice. I then filter Process.GetProcesses() by that name against proc. This assumes proc already equals the program name for the current process under Mono; I should check that. A test should pin down that two Mono instances find each other and that an unrelated Mono app is not counted.